The handler that validates the main alarm code text box declares a local value only to receive a parse result it never uses. That unused variable clutters the method and draws a compiler warning. Tidy it away without changing which codes enable the set button.

In textBoxMainAlarmCode_TextChanged, a UInt64 local called value is set to 0 and then passed as the out argument to UInt64.TryParse. Nothing afterwards reads it. The method only needs to know whether parsing succeeds, because that decides whether buttonSetMainAlarmCode stays enabled. The parsed number itself is not used here, probably because the text is read again when the code is actually set. I can drop the local and pass a discard to TryParse instead. A plain out variable declaration would also work, but it would just bring back an unused name. The discard makes clear that the number is thrown away on purpose.

The behaviour stays the same. The comment's cases still hold: an empty string and "12a4" disable the button, and "0042" passes the parse. A test should confirm that an empty string, text longer than 16 characters, and non-numeric text all disable the button. It should also confirm that a valid 1–16 character number is accepted. Nothing outside this handler changes alongside this.